The store panel code in BuyPlayerItemManger is hard to read. The three toggle listeners for diamonds, revive and energy take an argument called just `b`. The end-of-frame coroutine also stores its wait object in a throwaway local before yielding it. Other classes are getting the same naming cleanup. I want this file to read clearly too, so readers can see when the page-view events fire. Behaviour and analytics must stay exactly the same.

In Start, each of m_DiamondToggle, m_ReviveToggle and m_EnergyToggle registers an onValueChanged listener with a bool parameter named `b`. Each listener pushes its "Show_204" event, and for diamond and energy the ad_buttonshow/ad_shouldshow events, only when that bool is true. The name `b` hides the fact that this is the toggle's on state, even though the comment says so. I'll rename it to `isOn` in all three listeners. That keeps each condition identical and lets it read as "when turned on". The other option is editing the comment, but that would leave the vague name in three places.

In the coroutine that logs "移除" and then invokes firstPurchaseEvent, a WaitForEndOfFrame is assigned to `wait` and yielded once. The local is never reused, so caching it gains nothing. I'll yield a new WaitForEndOfFrame inline and keep the comment explaining why it waits. Both versions allocate one instance per coroutine run, so timing and allocation are unchanged.

This is the same pass as the Crown, Diamond and config-reader renames, with no behaviour change. A check should confirm a few things:
- Turning each toggle on still sends the same events with the same "p" values.
- Turning a toggle off still sends nothing.
- firstPurchaseEvent still fires after the end of the frame.